When a renderer is picked in the chooser for an item that is not in a project, or from a solution project, the stored reference is a path relative to the solution. Each item expands stored paths against its own folder, so the reference breaks for items outside the solution folder. References by project name are matched differently from how the runtime accepts them, and references to a GAC assembly do not resolve to a file. The chooser should store and read back references exactly as the runtime interprets them, and the reference kinds should have clear names.

Right now the compress helper falls back, when there are no project items, to a path compressed against the solution directory, and hands that back as is. The tree node for a project returns its RelativePathToSolution the same way. But when an item later expands a stored path, it does so against its own folder, so a bare relative path only means the right thing when the item happens to sit in the solution folder. I want such paths anchored with $(SolutionDir)\ so they expand the same from anywhere. A path that is already rooted, or already begins with a macro such as $(, must be left untouched, otherwise I would double-prefix it.

The reference kinds are also confusingly named: ProjectE, AssemblyName meaning a project's UniqueName, Assembly, GAC. I am renaming them to ProjectPath, ProjectName, AssemblyPath and AssemblyName so the name says what is stored. The enum probably defines the element names used in the stored attach info, so wherever it is defined, and every other switch on it, has to follow, and old stored data probably needs a look. For ProjectName, comparing UniqueName directly is stricter than the runtime, which also accepts a path. Resolving the item through Wrappers.Project.FromUniqueName against the solution and comparing FullName case-insensitively mirrors that. Whether FromUniqueName can return null for an unknown name still needs a look, since I take FullName directly from its result.

For the GAC case, building an AssemblyName from the display string and reading CodeBase probably gives nothing usable, because a freshly parsed name carries no location. Loading the assembly by name and taking its Location yields a real file path, the same one the runtime would use. Loading can throw for an unknown name; that surfaces as an error instead of a silent wrong path, and I should check how the caller reports it. The default execution trigger's member is now Save rather than BeforeSave, so the default chosen here must use the new name.

Tests should pin down that a renderer chosen from a project is stored anchored at $(SolutionDir) and resolves back to that project from an item in a subfolder; that rooted and macro-prefixed paths are stored unchanged; that a ProjectName reference finds its project whether given a UniqueName or a path; that an AssemblyName reference resolves to the loaded assembly's location; and that the default trigger is Save.